The frozen-section manifest test only covers a requisition where the frozen specimen hangs off the same order as the ambient one. In practice, frozen work usually comes as a separate order on the requisition: its own test, in the Frozen transport zone, with a frozen specimen. Today nothing checks that such an order prints under the Frozen heading of the standard report. The test fixture should model Doe's requisition that way, with an ambient order and a separate frozen order, and the test should confirm the frozen order's test line appears in the Frozen section.

In ManifestWithRequisitions, when frozen is requested, each named requisition gets an FZ specimen assigned to its first order, the one that already carries the RT specimen. So the Frozen section of the printed manifest is only exercised by one order with mixed-zone specimens. The assertion after "Ambient: Frozen" checks only for "_____ Basic panel (TC1)". It can't tell whether a separate frozen-zone order on the same requisition would be grouped and printed there. That is probably the more realistic case.

I want Doe's frozen case to add a second OrderedTest to the requisition: test code TC2, "Frozen panel", ClinicalLab accession, TransportZone.Frozen, and an empty AOEPrompts binding list so nothing downstream trips on null. The FZ specimen goes on that new order. Roe keeps the old shape, with FZ on its cancelled copy of the panel. This way the fixture covers both shapes in one manifest instead of replacing one with the other. I could have added the frozen order to every requisition, but keeping Roe unchanged preserves the existing coverage. The doc comment on the helper needs rewording to describe the two shapes accurately.

The test should assert that "_____ Frozen panel (TC2)" appears after the Frozen heading, alongside the existing TC1 check. Adding an order must not change how many times each patient's name appears. The existing loop that counts DOE and ROE occurrences against the mark stays, so it still pins that each requisition prints exactly twice, once per section, rather than once per order. I should also check that the helper's other callers, the non-frozen paths, are unaffected, since the new order is only created inside the frozen branch.